A Spawn Combatant schematic node whose combatant setting creates no combatant should not break the schematic. Today, when no group comes back, the node fails instead of simply going on. It should skip storing anything and continue with its next node, so that the schematic runs to its end. Unconfigured or empty spawn nodes are common while building content.

Right now the node takes the player's position, or Vector3.zero if there is no player, and asks combatantSetting.GetGroup for a group. It then sets the group's BattleSystem and collects the members with GetMembers. It passes those members to dataChange.Change so they go into selected data. Nothing checks whether GetGroup returned null. When the setting creates no combatant, the first write to BattleSystem dereferences null and the schematic stops. The comment after this block already says the node always goes on with next, even when nothing is created. So that is the intended behaviour, and only this path breaks it.

I'll wrap the group handling in a null check rather than passing an empty list to dataChange.Change. An empty list could clear or overwrite selected data. Skipping the call means the selected data stays as it was when nothing spawned. The continue-with-next path stays unchanged. A test should play a schematic made of one default SpawnCombatantNode with no player and no combatant configured, and assert that its State ends as Finished.